The Foresight pipe client has several reliability problems. Once it disconnects it cannot connect again on the same instance. Shot and club (HMT) values are written and parsed with the machine's regional settings. On a locale that uses a comma as the decimal mark, the numbers come out wrong on the other end. The received-message queue is filled from the reader side and drained from the polling side with no coordination. A dropped pipe leaves the reader spinning, and non-ASCII message text is mishandled. The client should reconnect cleanly, exchange numbers identically on every locale, and hand over messages without races.

Today `Initialize` builds the two `NamedPipeClientStream`s, the reader and writer, and also a fresh `ReceiveMsgWaitQueue`. The disconnect path closes each pipe only when `IsConnected` is true. It then stops the reader thread and leaves the closed pipe objects in place. A closed `NamedPipeClientStream` cannot be connected again, so a later `ConnectAndStartRead` on the same instance is working with dead streams. A pipe that never connected is never closed at all. `ConnectAndStartRead` also starts from `con = false`, whatever `isConnected` says.

For reconnection, I will keep the server name in a field when `Initialize` runs. In the disconnect path I will close both pipes unconditionally; closing the reader or writer first and then the pipe again is harmless. After that I clear `isConnected` and call `Initialize(m_ServerName)`, so the next `ConnectAndStartRead` finds fresh, unconnected pipes. The obvious alternative is rebuilding the pipes at the top of `ConnectAndStartRead`. That would also tear down pipes that are still healthy, and it spreads setup across two places. I will also seed `con` from `isConnected`, so a call on an already connected client reports true. The rest of that method still needs a look to make sure it does not reconnect in that case.

Because `Initialize` will now run again on every disconnect, it must no longer create the queue. Otherwise messages received but not yet polled would be lost, and any code holding the old queue would drift apart from the new one. The queue becomes a field initializer, one per instance.

On the queue race: enqueueing happens in the progress handler fed by the reader thread, while the polling code dequeues. `ReportProgress` may run on a pool thread when there is no synchronization context, so both sides have to take `m_RcvMsgQue.SyncRoot` around `Enqueue` and `Dequeue`. The `Count > 0` check stays outside the lock. That is fine as long as there is only one consumer, which I believe is the case, but it is worth confirming.

For locale, every `ToString` on the shot and HMT values gets `CultureInfo.InvariantCulture`, both the "f2" ones and the plain ones such as `MsSinceContact` and the club fields. On the receiving side, `GetDoubleValue` must parse with the invariant culture too, or the fix is only half done. I am leaving integer ids like `ShotID` and `LMIndex` as they are. Integers carry no decimal separator, though negative-sign conventions could in principle differ.

Two neighbouring bugs belong with this work. First, `MessageBuilder` sizes its byte buffer by character count, and UTF-8 can need more bytes than characters; the size should come from `GetByteCount`. Second, the reader's loop swallows every exception and keeps retrying. It must stop when `Read` returns zero at end of stream, and rethrow so the error reaches `RunWorkerCompleted`, and its comments should say so. That is also what makes the reconnect path meaningful.

Tests should cover several things. Running under a comma-decimal culture such as de-DE, a built shot message contains "12.34"-style values and parses back to the same doubles. Disconnecting and then calling `ConnectAndStartRead` again on the same instance succeeds against a live server. A message with non-ASCII text survives `MessageBuilder` intact. When the server closes its end, the reader thread finishes instead of spinning.